In the World class, the two properties that compute the time remaining until the entry period starts and until it ends store the current time in a local called `now1`. The trailing digit means nothing and makes a simple getter look odd. The local should be renamed to `now` so the properties read clearly. Their behaviour must stay exactly the same.

Both getters follow the same pattern. Each reads a nullable bound from `this.EntryPeriod` (`Start` in one, `End` in the other) and returns an empty `TimeSpan?` when that bound has no value. Otherwise each captures `this.CurrentTime` into a local and returns the bound minus that local. The local is named `now1` in both, even though there is no other `now` it needs to be told apart from. I am renaming it to `now` in both places.

I am keeping the local rather than inlining `this.CurrentTime` into the subtraction. Keeping it makes the change a pure rename with no risk of a change in evaluation, in case `CurrentTime` does more than return a field. Nothing outside these getters refers to the local, so no other code needs to change. A test should only confirm what already holds: an empty result when `EntryPeriod` or its bound is null, and otherwise the bound minus `CurrentTime`.